When a column or row is deleted before a merged-cell span in the xlsx model, the span keeps its old coordinates and ends up over the wrong cells. Deleting the span's own last column or row also does not shrink it. Both cases should adjust the span correctly so merges stay aligned after deletions.

Right now UpdateOnDelCol only acts when idx is at least firstCol and strictly less than lastCol, and then it decrements lastCol. Its doc comment even says a column before firstCol does not shift the span. That is wrong for an index-based range: once an earlier column goes, every column after it moves left by one, so firstCol and lastCol both have to drop. The strict upper bound also ignores deleting lastCol itself, though that column is inside the span and the span should shrink. UpdateOnDelRow has the same two problems with firstRow and lastRow.

I'll add a branch for indices before the start that decrements both bounds. I'll widen the shrink case to include the last index by using <=. I'll fix the comment too. Deleting exactly firstCol still only decrements lastCol, which is correct, because the remaining columns slide into the start position. The method still returns whether IsValid holds, and IsValid needs more than one column and more than one row of spread. Tests should pin down five cases for both columns and rows: deleting before the span, at the first index, inside it, at the last index, and after it, where nothing changes. They should also check the validity result when a span shrinks.